The new airplane designer code expects a 4x4 view-matrix type and coordinates that carry a fourth w component, but the axis-transform module offers neither. Parts of the designer therefore have nothing to build against. Both names need to exist so the designer compiles and runs.

The AxisTransforms module already provides Matrix3x3 and the rotation helpers, such as OrderRotate. It works on AirplaneData.CoordinatesDef, which holds only x, y and z. The designer code probably refers to a Matrix4x4 and to coordinates that carry a w. Writing a real 4x4 matrix with its own multiply and rotate routines would duplicate what Matrix3x3 already does. Whatever the designer needs from the view matrix, the rotation part should probably still come from the existing code. So I am making Matrix4x4 a plain subclass of Matrix3x3, a different name for the same type. The new coordinates class inherits CoordinatesDef, adds a public w field, and has a constructor that passes x, y and z to the base and sets w.

I still need to check that no designer code expects a true fourth row or column, or a homogeneous divide. The base constructor must accept three doubles. Tests should confirm that the designer builds and draws, and that the constructor keeps x, y, z and w intact.